The schematic server document code no longer builds against the current interface libraries. It still refers to names the libraries no longer expose, or that now resolve differently: view and system notification ids, the default document scope, the schematic template kind, and the begin/end-modify robot messages. Two imported namespaces also both supply a `Consts` type, so plain references to it are ambiguous. This part of the document class should compile again using the libraries' current names, with no change in behaviour. Notification routing, template creation and the modify brackets around object moves must work exactly as they do now.

This file is one part of the partial class `SchServerDocumentBase`. It switches on incoming view notifications. Display settings loaded or changed and license option changes all call `LicensesChanged`. Workspace closed unregisters the handlers. View enable and disable notifications go to the view-only indicator. The file also sends a document-created notification, defaults the document scope to a single document, creates a schematic server template when none is cached, and wraps graphical moves of a hit object in begin-modify and done-modify broadcasts. The done message sits in a `finally` block, so it is always sent.

The problem is that these references use names the referenced libraries no longer resolve. These include the `IViewNotification`, `ISystemNotification` and `IDocumentNotification` members, `TChosenDocumentScope.cDocumentScopeDocument`, `TTemplateKind.cTemplateKind_Schematic` and the `SCH_RM_Message` values. There is also a quieter issue. `RT_ClientServerInterface` and `Rt_Schematic` are both imported, and each probably supplies a `Consts`, so `Consts.c_BroadCast` and `Consts.c_NoEventData` are ambiguous. Finally, `Basic.DotNetHelpers` is imported as if it were a namespace, but it looks like a static helper class. That needs a `using static` import to make its members available.

My plan is to map each stale name to the library's current one with the same meaning. Notification ids become the constants on `RT_ClientServerInterface.Consts`. The scope becomes `eScope_SingleDocument` and the template kind `tkSchematic`. The modify messages become `SchEventId.SCH_EV_BEGINMODIFY` and `SCH_EV_ENDMODIFY`. For the ambiguity, I prefer a file-level alias that binds `Consts` to `Rt_Schematic.Consts`, because every robot-message call depends on that one. I considered dropping one of the two namespace imports. That would break other things, since both are used for more than `Consts`. The notification constants then have to be fully qualified with `RT_ClientServerInterface.Consts`, because the alias now points the short name at the schematic one.

There are some details to check. `case` labels need compile-time constants, so the new client-server ids must be `const`, not static readonly. They must also be of the same type as the switched value, or the switch will not compile. `RobotManager.SendMessage` has to accept `SchEventId` directly. A sibling partial currently passes an `(int)` cast of `Consts.TMessages` values, so I need to confirm an overload or an implicit conversion exists rather than assume it. The begin and end messages must still pair correctly: begin before the `try`, end in the `finally`. Putting `using static` at the top also means its members now share scope with everything else, so I should watch for any name clashes it introduces.

The other partials of this class need the same treatment, and they probably already need it. They need the same `Consts` alias. The other modify brackets move to `SchEventId` too, which also replaces the older `c_MsgObjectAboutToModify`/`c_MsgObjectModified` pair, so both files end up bracketing modifications with the same events. They also need the renamed `TObjectId`, `TLookupDepth` and placement-mode values, and the string form of process parameters. Unused imports there can be pruned while I am in those files. The remaining partials and callers still need a look for leftover old names.

Most of the proof is a clean build. Beyond that, a test should cover the notification routing: each of the three display/license ids triggers `LicensesChanged`, workspace closed unregisters the view handler, and enable/disable reach the indicator. It should confirm that a graphical move sends begin-modify then end-modify even when the move throws. It should also check that a new document's scope is the single-document scope and that template creation passes the schematic kind.